The level editor is meant to open in a level with its shortcut (F2, in a game with cheats) and then be used with the keys and the mouse. Today it cannot run, because the game context does not give it what it asks for. It has no way to turn editor mode on or off, to reach the window and shortcut managers, to find the writable data folder, or to get a dot id no other dot already has. A new game also has to start from a clean editor state, so that nothing left over from the last session changes input or scripts.

Right now the context's reset clears the localized caption and title and the landing place, and nothing else. The class already exposes the event bus as biu and the window manager under one more alias. Its update loop and debugEnableLogs call into AppBootstrap through a bare `a.AppBootstrap`. The editor code calls the context under short letter names, and they don't exist yet: bjg and bjm for the window and shortcut managers, D and A for reading and setting editor mode, a for the reload flag, bin for the key gate, b for the data folder, and I for a fresh dot id.

I'll add these as thin forwards to the existing twins rather than rewrite every editor call site. D returns isEditorMode(), A writes myIsEditorMode (which isEditorMode reads back), and b returns Application.persistentDataPath. For I, I won't keep a separate counter here. I'll call BlockerComponent.takeNextDotId, because that counter is pushed past the ids of dots read from levels, and that prevents a new dot from colliding with a loaded one. The reload flag gets a private field that is only written. bin is a public static that only gates keys to the editor while it is false.

Adding a static method named a to this class breaks the existing `a.AppBootstrap` references. Inside the class, a simple name lookup finds the method before the namespace `a`. So those three sites in update and debugEnableLogs have to be written as `global::a.AppBootstrap`. The behaviour stays the same; only the name lookup changes.

EditorSession.init now makes a fresh session every time, so reset must also clear per-game editor state. It sets bin back to false, clears the reload flag, and calls ManuscriptEngine.allowExecution(true), probably because the editor can stop script execution and a new game should not inherit that. Tests should run with the cheats flag forced on. They should check that the shortcut turns editor mode on and off, that keys reach the editor only in editor mode, that new dot ids come after the ids loaded from a level, and that a reset leaves bin false and scripts allowed.